Other code needs to refer to the shared message data types directly, by namespace import, and today it can't: they are nested inside the `DataClass` class. `DataClass` is to become a namespace instead. The stage panel must keep compiling and keep handling room-list data exactly as it does now.

The stage panel declares `m_roomList` and takes `RoomList` in `RoomListHandler` and `CreateRoomItem` using the bare name. That bare name only resolves today if something else in the project supplies it. The likeliest source is an import or base type tied to the current `DataClass` class, but I still need to check that. Once `DataClass` is a namespace, a bare `RoomList` in this file won't resolve unless it is imported.

I'll qualify each use as `DataClass.RoomList`. The other option is a `using DataClass;` at the top, which is what the new goods-cell script does. Qualifying is narrower: a blanket import could clash with panel names such as `RoomInfo`, which the `allRoomData` list still uses unqualified and which I need to check against the namespace. The handler logic, including the `status < 0` check, doesn't change.

Other files that reference nested members need the same treatment. That includes `DataClass.UserInfo` in the login controller and in the trial-data setup. The test is a clean compile, followed by a room list received and populated into items as before.